The Process Receipts button on the main window does nothing when clicked. It should process receipts for the chosen location and report completion the way bills processing does. Afterwards the window should return to its starting state, so that users can go straight on to another run.

Today the bills click handler finishes in a set order. It shows "Bills processing is completed" only when hideGUI is False and dbErrMessage is empty. Then it resets the form inline: it selects the first location, turns lblQBFileStatus black and clears it, switches the date options off and sets the location list up again. There is no handler for btnProcessReceipts. The receipts handler needs the same ending. It should call ProcessReceipts with the selected item cast to AppClassHelper.BlazeEntity, then show "Receipts processing is completed" under the same condition. I could copy the reset block, but then the two buttons would drift apart. So I am moving it into one private ResetForm that both handlers call.

Some edge cases still need a look. If nothing is selected, the cast passes Nothing, so ProcessReceipts probably has to cope with that. Setting SelectedIndex to 0 when the list is empty would probably fail. Selecting the first item also fires SelectedIndexChanged, which opens that location's QuickBooks file. A test should check that the receipts message appears only in the no-error, visible case, and that the form state after receipts matches the state after bills.